When point-cloud offset creation fails to produce an offset poly, the shelling path crashes with a null reference in its progress log instead of reaching the existing "no offset poly" handling. Failures should be handled cleanly. Separately, the externally launched helper process should not stall.

After `PointCloudOffsetCreation`, the code logs the face count by calling `shelling.OffsetPoly.GetNumberPolyFaces()`, and only then checks `offsetPoly == null`. If the offset step leaves `OffsetPoly` null, the log line throws first, so the null branch never runs. Reordering would work, but the smallest fix is a null-conditional call in the log, which prints an empty count and lets the existing check take over. The same pattern exists in the MeshToNurbsAPI and MeshProcessing call sites, so I'm fixing those too. A test should force a null `OffsetPoly` and confirm the null branch is reached without an exception.

Further down, the code calls `process.Start()` and then checks `HasExited`, but nothing starts reading the child's output. I'm adding `BeginOutputReadLine()` right after `Start()` so output drains asynchronously. Otherwise, if output is redirected, a chatty child could probably block on a full pipe. That call throws unless `RedirectStandardOutput` is true, so I still need to confirm the start info enables it.